The packet buffer exposes instance members, GetDataLen and ClearData, that nothing in the game relies on. They widen the buffer's public surface and tie the tests to internal counters. I want that unused surface gone. The tests should still prove that a packet split across two appends is reassembled once and leaves nothing behind.

Today the split-packet test appends a packet in two slices and pops it whole. It then checks that the instance GetDataLen reports zero. Once GetDataLen and ClearData leave the buffer, that assertion no longer compiles. It also tests the wrong thing: a byte count, not what a caller sees. The static getDataLen for the client's buffer stays, but the test works on its own instance, so it shouldn't reach for that. The honest check is that a second POPOnePacket returns null. This pins down that the reassembled packet is consumed exactly once and that no fragment lingers to be mistaken for a new packet.

StructRoundTripsThroughPackage is the other test on this ground. It calls the three-argument BytesToStruct with an offset and checks the SLoginInfo fields plus the content length against Marshal.SizeOf. I'm dropping it along with this cleanup. The neighbouring two-packet test still decodes SLoginInfo from GetContent through the two-argument form and checks cAccount, so struct decoding from a package keeps some coverage. I still need to confirm that no other caller uses the removed members or that overload.